The ActiveX host wrapper for the drag-to-pick-a-window control has generated-style noise: stray blank lines at the top of the namespace and redundant parentheses around a cast and an event null check. Tidy it so it reads like hand-maintained code, with no behaviour change.

The wrapper class in AxgetDragHwand carries formatting that adds nothing. Two empty lines open the namespace before the summary comment. In the method that attaches the interface, the result of GetOcx() is cast to getDragHwand._DragGetWnd with an extra pair of parentheses around the whole cast. In RaiseOnGetWndOK, the test that GetWndOK is non-null is wrapped in a redundant second pair of parentheses. None of this changes meaning; it just makes the file harder to scan and invites style warnings.

I'll drop the blank lines and the surplus parentheses and nothing else. The try/catch around the cast, the null check that keeps a handler-less raise from throwing, and the direct invocation of GetWndOK all stay exactly as they are. Since this is purely cosmetic there is no new behaviour to test; a build plus a quick check that the control still raises GetWndOK to a subscribed handler is enough.